The agent's constructor reports the wrong parameter names when a queue delegate is null. The exception says "queue1NextItem" or "queue2NextItem" instead of the actual parameter names. Several catch blocks also declare an exception variable `_` that is never used, which produces compiler warnings. The goal is accurate argument-null messages and a clean build, with no change to runtime behaviour.

In this class's constructor, `queue1NextItemAsync` and `queue2NextItemAsync` are null-checked by throwing `ArgumentNullException` with hand-typed strings. Those strings have drifted from the real parameter names. The other null-checked arguments visible in the same constructor already use `nameof`, so the fix is to follow that pattern. Then a later rename cannot silently break the message. Separately, two catch blocks here, one around `SaveUserAsync` and one around the subscription setup, are written `catch (Exception _)`. The variable is never read, so each one probably produces an unused-variable warning.

I will switch the two throws to `nameof` and drop the variable name from those catch blocks, keeping `catch (Exception)` so that the set of exceptions caught stays the same. I am not narrowing the catches to more specific types, because that would change behaviour. Each catch body, whether it resets the user or leaves the slot stopped, stays as it is. The same cleanup applies to the empty catches in a services file, and to `DelegateUserRepository`, whose constructor parameter name does not match its `nameof`. A test should pass null for each queue delegate and assert that `ParamName` equals the exact parameter name.